The desktop UI tests are full of casts that exist only to satisfy the compiler. Every `BeginInvoke` that posts a click or a lambda to a dialog wraps it in `(Action)`. The transaction scopes and the cache reopen cast `IPaieMainManager` down to `UbiMainManager`. Reading a DSIJ salary amount casts the element to `Package_Salaire`. This noise hides what each test does, and the down-casts would fail at run time, not at compile time, if the types ever drifted. The tests should read naturally and work against the interfaces they already hold, with unchanged behaviour.

Right now the DSIJ tests answer modal dialogs from the predicate passed to `_dialogues`. When the predicate recognises the dialog, such as `AssistantInscriptionDSIJ`, `AssistantDSIJ`, `FicheCoordonnees_Saisie` or `DSIJ_CreationPopup`, it calls `BeginInvoke` with a lambda or a method group like `BtEnregistrerQuitter.PerformClick`. It compares the result to `!= null` so the expression stays a boolean. Each of those arguments is cast to `(Action)` first, because the only overload the call site resolves to takes a plain delegate. The same pattern recurs in the DSN, DADSU and creation-wizard tests.

The clean outcome is that a parameterless lambda or a void method group goes straight into `BeginInvoke`. That depends on an `Action`-typed overload being reachable from these call sites. It probably already is, through the framework the project targets, or it has to be made available, and I still need to check which. When I drop the casts I want overload resolution to pick the `Action` form and not stumble into an ambiguity with the `Delegate` one. A lambda with no parameters converts to `Action` more specifically than to `Delegate`, so that should be fine. Method groups like `controle.BtOK.PerformClick` are `void()` and convert the same way. The returned `IAsyncResult` is still compared to null, so the predicates keep their meaning.

The other casts are a different kind: they are down-casts. `new UbiTransactionScope((UbiMainManager)mainManager)` and `((UbiMainManager)mainManager).Cache.ConnectionInfo` only compile because the scope and the cache live on the concrete manager. For the tests to pass `mainManager` as is, the scope has to accept what `IPaieMainManager` offers, and the interface has to expose `Cache`. In the DSIJ reload assertion, `Salaires[0]` has to come back typed as a salary with `Montant`, not as a base element needing `(Package_Salaire)`. Those are changes to the shared types outside these test files, and they need checking against other callers. Widening a constructor parameter or narrowing a collection's element type can shift overload picks or break code that relied on the looser type.

I prefer this over keeping the casts or hiding them in local helpers. A helper would only move the noise around. The down-casts are a real fragility: a test company file backed by another implementation would throw `InvalidCastException` instead of failing to compile. Typing the APIs properly makes the compiler enforce what the casts merely assert.

Edge cases are mostly about resolution. Any `BeginInvoke` site that passes a delegate with arguments must still resolve to the general overload. The `_dialogues` and `_dialoguesFermes` predicates rely on short-circuit `&&`, so the posted work happens only when the type test and, in the `_dialoguesFermes` ones, the `vu` guard succeed, and that ordering stays. The lambdas still run on the dialog's message loop after the current tick, which is what lets modal dialogs be driven at all.

No new test is needed. The existing ones are the check, and they should behave identically. The DSIJ settings wizard should still produce no message boxes. Modification mode should still be reported after opening. The typed amount should still read back as 2500 from a fresh cache. The emitter card should still show "Jean DURAND". The normal send should still queue an `EdiIjss` declaration. Creation without settings should still yield the single "compléter le paramétrage" message. A clean build with the casts gone shows that the typing holds.